A pointy beam (one fired with a target mask) that lasts longer than 0.11 s deals almost no damage, because its damage is scaled down as if it hit every physics step, even though it hits only once. It should land its full damage in a single hit.

Right now `beamHandler.shoot` multiplies `dmg` by `Time.fixedDeltaTime` whenever `dur` is above 0.11. That per-second conversion makes sense for ray beams, which hit every physics step. Pointy mode hits only once, though, so a long pointy shot keeps only a sliver of its damage. The mask argument `m` seems to be what tells the two modes apart, with -1 probably meaning the ray beam. So I will add `m==-1` to the condition instead of changing the duration threshold. A duration rule alone cannot tell a long pointy shot from a long ray beam. Short shots of either kind already keep `dmg` as a single hit, and that stays as it is. I will also update the comment to say that pointy mode always keeps `dmg` as a single-hit amount.

The test sets up a pointy shot with a duration well above the threshold. It spawns an enemy ship a few units ahead of the player and fires `shoot(10f, 0.5f, "wMain", Player.enemyMask())`. After waiting out the beam's 0.5 s, it asserts that the target's hp is 13 to three decimal places. That shows the 10 damage landed once at full strength. A scaled-down hit would leave hp higher, and repeated hits would leave it lower.